When an OLM export is converted, text that the export stores with XML escapes comes through still escaped. A contact named "Bob &amp; Ann Stone", an address like "r&amp;d@example.com", an attendee called "Bob &amp; Co", a plain-text appointment description such as "Bring A &amp; B", recipient display names and attachment names like "R&amp;D.txt" should all appear with a plain "&" in the resulting contacts, appointments and messages. Subjects and HTML bodies already come out decoded. These other fields need to match, so that converted items show the names, addresses and file names users actually typed.

The contact mapping copies many fields straight from the parsed data into the MAPI object. BusinessHomePage, Business2TelephoneNumber, WorkAddress.City, CompanyName, BusinessTelephoneNumber and MobileTelephoneNumber are each assigned the raw string, one field per try/catch. The appointment mapping does the same for the plain description. It sets Body from OPFCalendarEventCopyDescriptionPlain, and only when no HTML body was set. The existing tests already expect a subject of "Q&A" and an HTML body of "<b>Agenda</b>" from escaped input, so some fields are decoded somewhere. The rest are not, and they are the ones users notice: names, email addresses, attendee details and attachment file names.

The cause is that the parsed values keep XML entities, and only some assignments pass through ReverseUnSignedChar. I will route the remaining text assignments through that same helper: the contact fields, the plain description, and the recipient and attendee display names and addresses. Attachment names also need it. The message test reads attachmentName on the extracted EmailAttachments entry and expects "R&D.txt" there, so the decoding has to happen when the attachment entry is extracted, not only when the MapiMessage is built.

I am choosing to decode at each assignment instead of unescaping everything once at parse time. The subject and HTML body are probably decoded already at assignment. A blanket parser-level decode could double-decode those and turn a literal "&amp;lt;" into "<". Using the same helper everywhere keeps every field on one decoding path. The cost is many small edits, and I have to check that every string field the tests touch is covered.

Edge cases: the plain description and several contact fields may be absent, so the helper must cope with null. Each assignment already sits in a try/catch, but I still need to check that a null does not quietly leave a field unset through an exception. Values without entities, like "555 0100" or "Porto", must pass through unchanged. In the reminder test, the plain description comes before the invalid ReminderDelta, the item that makes later fields get lost. The test now expects Body to be "Bring A & B" there, and it keeps its existing EndDate and Null Subject assertions. The descriptions are plain text, so the fix must decode entities and nothing else.

The contact test will use escaped ampersands in the display name, the default email's display name and the first list's address. It asserts "Bob & Ann Stone", "Bob & Ann" and "r&d@example.com", and the phone, city and street assertions stay as they are. The appointment test puts "Bob &amp; Co" in an attendee name and "carol&amp;co@example.com" in an address. Its recipient assertion will include DisplayName, so names are checked along with addresses and types.

On the message side, the shared address helper will use "N &amp; M" as the display name, and the To address will become "b&amp;b@example.com". Recipient assertions will include DisplayName. The full-message test will call ExtractOLMMessageNew and CreateMapiMessage directly instead of going through Convert, so it can check the attachment name on the extracted info as well as on the final attachment. The attachment-path test will also assert the decoded name "Agenda & notes.txt".